Cube maps can be archived to a compressed stream, but nothing reads one back. Range scan previews now need to load the stored intensity cube from a scan's blob slice. The cube must come back with the same resolution, pixel format and face data it was saved with.

The archiver only encodes today: it builds a stream and rewinds it to position 0. The format has to be inferred from that encoder. It is probably two Int32 header values, resolution then pixel format, followed by the six faces' bytes deflated in order in one stream. So I read the header with a BinaryReader and build a CubeMap from it. Then I open a single DeflateStream over the rest and fill each face's Data buffer in turn. BinaryReader reads exactly four bytes per ReadInt32 and does not read ahead, so the deflate stream starts at the compressed data.

DeflateStream.Read may return fewer bytes than asked, so each face is filled in a loop. The loop stops early when a read returns 0, which leaves the rest of a truncated stream as zeros rather than hanging. The stream belongs to the caller, who disposes it in a using block, so the deflate stream is opened with leaveOpen and the reader is not disposed. A test should round-trip a cube with distinct data in every face and check that resolution, format and all bytes match.